The Polecenia_ksiegowania_PROG program still declares its classes in the old MelvoNia namespace. It still refers to the parameter link table by its MelvoNia-based name, tableParMelvoniaLink46. The rest of the program already lives under EMat: the form implements EMat.AllPrograms.IPolecenia_ksiegowania_PROG and imports EMat.Main_Program. The program should be moved wholly into the EMat naming so it lines up with the other EMat programs and builds against the renamed table members. The year, month and loop behaviour must stay exactly as it is.

In this file the classes sit in MelvoNia.Polecenia_ksiegowania_PROG. RowInitialize adds current-period totals only when parent.parent.parent.ve_Rok.Rok equals tableParMelvoniaLink46.Rok.Rok. The loop's stop test compares v_i against Numbers.Min of ve_miesiac_do.Miesiac and tableParMelvoniaLink46.Miesiac. The form and the other partial and helper classes of this program are being moved to EMat.Polecenia_ksiegowania_PROG, and the form's table member becomes tableParEmatLink46. So this file has to move with them, or it stops compiling, and the parent chain has to use the new member name.

The fix is a plain rename. I change the namespace declaration and the two uses of the table member, and I update the comments that name the table so they don't point at a name that no longer exists. I keep the using MelvoNia directive. Other types may still come from that namespace, and whether it is still needed can be checked later. Nothing in the logic changes. The year equality check, the zero-based v_i with month v_i + 1, the Min of the two limits, and the first-call skip while CurrentDataRow is -1 all stay the same. So even a limit of 0 still processes month index 0.

Other files need the same treatment: the form's namespace, its EdittableParEmatLink46_Miesiac control and table member, and the remaining helper classes. Any code elsewhere that still names MelvoNia.Polecenia_ksiegowania_PROG, such as repository registration or reflection by type name, probably needs a look. A test should confirm the program resolves through the IPolecenia_ksiegowania_PROG interface. It should also show that totals for a given year and month range are the same before and after the rename.